The UcpClient code has noise that hides what it does. The timeout message is built by formatting a constant string with an empty argument array, and the send path wraps the socket call in a try/catch that only rethrows. I'd like this simplified so it reads plainly, with no change in behaviour.

On timeout, the wait method aborts `thread1` and throws a `TimeoutException`. Before that, it runs `string.Format` on "UcpClient timed out" with `new object[0]`. The string has no placeholders, so the format call always returns the same text and only adds a temporary and a needless allocation. In the send method, `this.connection.Send(data, Length, sendTo)` sits inside a try block whose bare catch does nothing but `throw;`. A bare `throw;` keeps the original exception and stack trace, so the wrapper changes nothing for callers.

I'll pass the literal message straight to the `TimeoutException` constructor and call `Send` without the wrapper. I'm not swapping the catch for logging or wrapping, because that would change which exception type callers see. The null check on `connection`, the `IPEndPoint` built from `_hostname` and `_port`, and the earlier rethrow of `this.exception` all stay as they are. A test should check that the timeout path still throws `TimeoutException` with the message "UcpClient timed out", and that a failing `Send` still surfaces its original exception type.